The security manager misbehaves in several ways. Updating or deleting a user or group reports failure even when it works. Member, group and privilege ID lists are split inconsistently, so memberships and privileges are sometimes not found. Handing the manager its own current configuration wipes all users and groups. Remote session logging can crash when no remote session store exists yet. The local session ring index can step out of range. Initialize fails if the file paths were never set up. All of these should just work, so callers can trust the return values and the stored security data.

Several methods return the wrong result today. UpdateGroup and UpdateUser start with status set to false. Nothing I see in their bodies sets it to true, so callers probably always get false on success. DeleteGroup calls _masterConfiguration.Groups.Remove(groupId) and throws the result away, and DeleteUser removes the user without recording success. I want the update methods to default to true, since they index the dictionaries directly and would throw, not return, on a missing key. I want DeleteGroup to return what Remove returns, and DeleteUser to set status to true once Users.Remove succeeds. I still need to check whether any path in the update methods sets status to false on purpose. A false default would hide that.

The ID lists are split inconsistently. GetGroupMembers splits MemberUserIds on a literal ',', and the other paths use _MemberIdSplitter. I'm making _GroupMemberSplitter the one separator for every place that reads MemberUserIds, MemberGroupIds and MemberPrivilegeIds. That covers user removal from groups in UpdateGroup, DeleteUser, the group privileges lookup and the per-user privilege collection. Whatever writes these strings has to join them with the same character, and I need to confirm that. DeleteGroup still splits tempGroup.MemberUserIds with _MemberIdSplitter, so I should look there too and make sure nothing relies on the old separator.

The local session ring is off by one. The code checks CurrentIndex == 100 before using the index and increments only after the slot is written. So after the hundredth write the index is left at 100, and the wrap happens only on the next call. Anything reading CurrentIndex between calls, or after deserialisation, can see 100 and probably index past the end. I'll move the increment ahead of the check and wrap with >= 100. Then the stored index never reaches 100, and a corrupted value above it is pulled back to 0. Because the increment comes first, the slot used on each call is one further along than before, and a test should pin down which slot is written.

Remote session logging reads _remoteUsersSessions.Sessions.Count with no check. If the remote session file was never loaded or did not exist, that field is probably null and the call throws. A lazy new RemoteUsersSessions() just before the count check fixes it without touching the loading code.

Two lifecycle issues remain. Initialize assumes _securityConfigurationFilePath has been filled in, which only happens if InitializeBririRioFilePaths ran earlier. If the path is empty, Initialize will call that method itself. SetSecurityConfiguration clears Groups and Users on the current master configuration before replacing it. When a caller passes back the same instance it got from the manager, that wipes the new data too. Skipping the clear when ReferenceEquals holds fixes this and leaves the replace behaviour for a different object unchanged.

Tests should cover these cases. UpdateGroup, UpdateUser, DeleteGroup and DeleteUser should return true on success, and DeleteGroup should return false for an unknown ID. A user whose MemberGroupIds uses the shared separator should resolve to the right groups and privileges. Passing the current configuration to SetSecurityConfiguration should keep all users and groups. Logging a remote session with no prior store should not throw. After 100 or more local logins the index should stay below 100. Initialize should succeed without a prior path setup.